In the block mesh generator setup, the left-right top border setting is first copied into a one-off local and only then passed on. Every other setting goes straight into the mesh generator calls. Pass it directly so the call reads consistently and matches the comment about argument order.

Right now `topBorder` is assigned from `settings.topBorderLeftRight` and is used only as the second argument to `InitExtraTopBorder`. The other three top border values are passed straight from `settings`. The comment above the call warns that the argument order (far-near, left-right, near-far, right-left) differs from the field order. Having one argument hidden behind a generic name makes it harder to check the call against that comment. A reader has to look back to see that `topBorder` is the left-right value and not some other border. Nothing here is broken. It is a readability inconsistency.

I will drop the local and pass `settings.topBorderLeftRight` inline as the second argument. All four arguments then name their fields directly, and the order can be checked against the comment at a glance. Behaviour stays the same because the same value reaches the same position. The local is read nowhere else in the visible method, but I should still confirm that before removing it. A test only needs to show that the generated mesh is unchanged for a setup with distinct top border values.